The spike-false-removal recipe section has no constructor taking the application and log paths, and it cannot load its settings back from a recipe file. Today it writes its line through WriteTo but never reads it, so a saved recipe loses the used flag, the spike width threshold and its voltage level on reload. It should be constructible like the other recipe sections and should restore those three values from the "SpikeFalse" line that it writes. There should also be default values for the threshold and the level.

Right now clsSpikeFalseRmv holds mbUsed, mnWidthTh and mnWidthLevel and overrides OnNew and WriteTo. It has no public constructor that passes strAppPath and strLogPath to the base class, and it has no ReadFrom override. So a recipe round trip writes the section but never parses it back. The sibling recipe classes (clsLooseCntct, clsApprox, clsAdjstLineLoc, clsFalseRmvCRA) are getting the same pair of pieces, so I'm making this class match them. The constructor calls MyBase.New(strAppPath, strLogPath) and then OnNew(), so the fields get their defaults before anything reads them.

ReadFrom first calls MyBase.ReadFrom and keeps its result as the return value. It skips the "=SpikeFalse=" header, then splits the next line on commas. Field 0 is the label. Fields 1 to 3 go to mbUsed, mnWidthTh and mnWidthLevel through CBool and CInt. This order has to match WriteTo exactly, so I still need to check WriteTo's field order before I finish. Error handling uses On Error GoTo Catch_, which sets ReadFrom to False and reports through MyMsgBox with LogPathAtNew, the same pattern OnNew already uses. A short or malformed line therefore fails with a message instead of throwing.

I'm also adding cnWidthTh and cnWidthLevel, both 100, as named defaults. OnNew probably should use them, and that is worth checking. Something also needs to call this constructor and ReadFrom when a recipe loads, most likely the recipe container, and that still needs a look. A test should write a configured instance with WriteTo, read it back through ReadFrom, and confirm all three values and a True return. It should also confirm that a truncated SpikeFalse line makes ReadFrom return False.